Deleted-record scans turn up byte runs that may or may not be real rows of a given table, and the table reader has no way to check whether such a record fits the table's physical layout. Carving code needs to ask: does this record decode cleanly as a row of this table, and if so, what are the values? Sometimes it also needs an answer that never touches LOB storage.

TableReader already has DecodeRow. It takes the page, a ParsedRecord and the output columns, returns values plus per-column ValueState, and can resolve LOBs through resolveLobs. It never judges whether a record belongs to the table at all. A deleted-record scan finds candidates with no slot pointing at them, so many are garbage or rows of another table. I'm adding a small public helper, Fits, and not putting this logic in each caller. It rejects a record first when the record has a null bitmap and its ColumnCount differs from the number of non-dropped physical columns. Otherwise it decodes, and it rejects when decoding fails or any column comes back Undecodable.

The coldOnly switch passes resolveLobs: false so that a cheap pre-check never chases LOB pointers from bogus records. Records without a null bitmap skip the count check, which is probably unavoidable. Tests should cover a column-count mismatch, a single undecodable column giving null, a good record giving values, and coldOnly not resolving LOBs.